Opening the skin list for a mech that has no origin mech (one not in the garage and not on sale) breaks, because the skin tile assumes an origin mech exists. In that case the skin should just show as on sale, with its price, so players can still browse skins.

In SkinListElement, the setup keeps _mech and _originMech and then, before any null check, compares _originMech.SkinId with AbstractFullInfo.FullSkinId(_mech.TypeId, Skin.id) to choose the EQUIPED state. The comment there even says _originMech must not be null. For a mech that is neither owned nor sold, no origin mech is passed in, so that dereference throws and the tile never builds. I'll guard the comparison with _originMech != null. With no origin mech the skin can't be equipped on anything, so falling through to the sale path is the right result. I won't invent a placeholder origin mech, since that would fake state. The later null check probably stays as it is, but I should look at it.

The test builds a tile for m4 from the garage with a null origin and a red skin that is in the shop at softPrice 700. It asserts SkinState.SALE and checks that "700" appears among the child Text components. It then destroys the tile object in a finally block so the screen stays clean.